A CT-e OS TXT file that converts cleanly to the CTeOS XML (versions 3.00 and 4.00) is still rejected when it is verified first, so users cannot rely on verification for these files. The errors seem to come from three places: an empty optional key (refCTeCanc) is checked as if it were filled in, the lines that may follow the record after 11000 are restricted too tightly, and the taker (toma) record is checked for IEST. Verification should accept the same file that converts. The CTeOS XML should also convert back to the same TXT layout.

The existing test takes the CT-e OS sample TXT, swaps the version between 4.00 and 3.00, runs it through TransformToXmlEngineCTeOS400 or TransformToXmlEngineCTeOS300, and checks a few values in the XML it produces. It never calls VerifyText. So a file can convert cleanly and still fail verification. I want the test to verify the same text on a second engine and require an empty ListError before it looks at the XML.

When I follow verification through the sample, it fails in three places. First, the key chain always appends line[0] to the error data and validates it as a key, even when the field is empty. For refCTeCanc, which is optional, that turns a blank field into an error. I plan to return early and pass control to the next chain only when the chain was built with Empty set and the value is null or empty. A chain that marks the key as required still fails on a blank value.

Second, both CTeOS interpreters (300 and 400) check the lines around the record that follows 11000. The allowed next codes are "11110;11200", but a valid CT-e OS can go straight to 11300 or 12000. I will widen the list to "11110;11200;11300;12000" in both versions. The check uses IndexOf on that string, so any shorter code found inside it also passes. Adding codes makes that loose matching a little looser. I keep the existing rejection of an empty Next, and I update the 400 comment so it no longer names the old list.

Third, the taker header chain, registered for CTeOSInfCTeTomaHeaderCommand and in the second toma chain further down the same file, validates an IEST field between xNome and IE. The CT-e OS taker record probably carries no IEST, so that extra link reads the wrong field and reports bogus errors. I will remove that link in both places. The other checks stay as they are: fone, xFant (optional, 2 to 60 characters), xNome (2 to 60), IE, and CNPJ/CPF. Before I remove it I still need to confirm that no other document type shares these registrations and needs IEST.

For the reverse direction, I want a theory for each version. It builds the XML from the TXT, wraps it in a cteOSProc element through the test's Proc helper, strips namespaces with RemoveNamespaceFromXml, and converts it through AbstractTransformXmlToTxtCreator with ConvertCTeOS400 or ConvertCTeOS300. The test needs the XmlToTxt and Extensions namespaces imported. I will compare the two texts line by line. I split on either line ending, drop empty lines, and trim trailing semicolons, so formatting differences do not cause false failures. The converted-back text probably gains a protocol-related record when it comes from the proc wrapper, so I exclude lines starting with "40000" before comparing.

The tests should pin down that the 3.00 and 4.00 samples both verify with no errors and still produce the expected Id, vICMS and xDescServ. They should also show that each CTeOS XML converts back to exactly the original TXT lines apart from the 40000 record. I will update the class comment to say it now covers the return path as well.